The trigger-source strategy still binds to the old Trend.Contracts model namespaces. The shared model types, IVariable and the specification types among them, now come from the DataLogger contracts. The strategy should compile against those so the Trend implementation builds with the rest of the move.

Today this trigger-source strategy imports Lanrovel.Engineering.Trend.Contracts.Model and its Specification namespace. Its Variable property also spells out Lanrovel.Engineering.Trend.Contracts.Model.DomainModel.IVariable in full. The contracts it consumes are moving to Lanrovel.Engineering.DataLogger.Contracts, and the other strategy files are being switched over in the same way. Left alone, this class would refer to types that are going away, or it would hand out a different IVariable than the one callers expect.

The fix is to point both using directives at the DataLogger equivalents and to retarget the fully qualified return type. I keep the qualification rather than adding a DomainModel using, so the class body does not change. The class's own namespace, Trend.Implementation.Strategies.TriggerSource, stays as it is. Elsewhere, DataSet.Channels.ToList() now yields a ReadOnlyCollection rather than an array. This class should still be checked for any such array assumption. A build plus the model round-trip tests should confirm the Variable it exposes is the DataLogger IVariable.